When a player picks a control type or changes sensitivity in the new Dorvenix menu, the choice is stored only under the menu's own keys, "tCtrl" and "sensi". The race scenes read other keys, so the in-race controls and sensitivity ignore what the player chose. Fresh installs have no defaults under those keys either. Menu choices, and the first-run defaults, should carry into the race.

Right now Menu_Novo_DORVENIX writes "tCtrl" on first run and whenever a control button is pressed. It writes "sensi" when the stored sensitivity is below 0.1 and when the options or credits screen is closed. The race side probably reads "RSE_CA" for the control type and "stSensit" for sensitivity. Those keys are never written here, so a new player races with whatever the race code falls back to, and later changes never reach it. Menu_Principal has the same gap for "RSE_CA" in its two toggles and in its control setter.

I could make the race scripts read "tCtrl" and "sensi" instead. But the race code belongs to the racing package and other things may depend on its keys. The safer fix is to write both keys at every place the menu already writes one. That covers the first-run branch (control 0), the control picker, and both exits that save sensi. The below-0.1 check only looks at "sensi", so "stSensit" has to get its default in that same branch.

A test should check that after choosing a control or sensitivity in the menu, "RSE_CA" and "stSensit" match the chosen values. It should also check the 0 and 0.85 defaults on a fresh start.